Calling setEyeType on EyeDataStore throws if nothing has read eyeTypeAsObservable yet, and getEyeTypeReactive returns null in that case. The eye type should always exist and start at Default, so setting or reading it works no matter which call comes first.

Right now the eyeType field is only created inside the eyeTypeAsObservable getter through ??=. That makes the store depend on call order. If some code calls setEyeType before anyone subscribes, eyeType.Value throws on a null reference, and getEyeTypeReactive hands back null. The comments even spell out these failure modes, which is really a bug written up as a note. The simplest fix is to initialise the field where it is declared, with a ReactiveProperty holding EyeType.Default. Then every path sees a live property from the start. I'd rather do that than repeat the lazy ??= in setEyeType and getEyeTypeReactive, because that spreads the same guard across three places.

The ??= in the getter becomes harmless, so I can leave it. Subscribers still get Default first, so I'll reword that comment, and I'll drop the two comments about null and throwing. Callers that null-check getEyeTypeReactive probably need a look. A test should call setEyeType on a fresh instance without reading the observable first and expect no throw. It should also check that getEyeTypeReactive is non-null and starts at Default.